The validation that rejects an RGB parameter set when any of the M0–M3 combo boxes is left unselected compares against a hard-coded 255. That only works if the invalid chip-group value really is 255. The check should follow the enum's actual invalid value, so it cannot silently drift.

Right now the method fills rgbParamA.M0 through M3 from GetValueFromColor(GetLedTypeFormComboBox(...)). It returns false if any of them equals the literal 255, and a comment explains that 255 is assumed to be the byte value of InvalidChipGroup. The trouble is that assumption. If LedParamVeriSingle.LedChipRgbGroupEnum.InvalidChipGroup has, or later gets, some other underlying value, an unselected box gets through. I'd rather compare against the enum member cast to byte, since that's the same kind of value the M fields hold. Then the comment can just say that InvalidChipGroup is what an unselected box returns.

Adding a named local constant was an option. Writing the cast inline matches the style of the surrounding code, so I'll do that. Nothing else needs to change. I still need to confirm that GetValueFromColor really maps an empty selection to InvalidChipGroup. A test should leave each of the four boxes unselected in turn and check that the method returns false, and also check that a full valid selection passes.